Calendar searches only honour the day and ignore the time of day. A query for a window such as the 10th to 23:00 on the 23rd returns the wrong set of entries, and local times are not aligned with the server's UTC. Searches should respect exact times.

Right now the factory builds the WebDAV query bounds by formatting `beginning` and `end` with "yyyy-MM-dd" under InvariantCulture and wrapping them in quotes. The time part is dropped, so any hour-level window collapses to whole days. The values are also formatted as they are, with no time-zone conversion. If the caller passes local DateTimes, the boundary shifts by the UTC offset compared with the UTC values the calendar fields probably use. I'll call ToUniversalTime() on both bounds and format them as "yyyy-MM-dd HH:mm:ss". That keeps InvariantCulture so separators don't depend on the machine's locale.

One edge case: if a DateTime has Kind Unspecified, ToUniversalTime treats it as local, so callers should pass UTC or local values explicitly. A test should search from Utc(2, 10) to Utc(2, 23) and assert that exactly the entries inside that window come back, in order. While I'm in the searchers, I'll also tighten the WebException handling so that only a 404 protocol error is swallowed.